StageData is an empty class today, so a stage's map cannot hold anything. The stage flow needs each map to carry its map chip, placed objects, doors, default background music, time of day and whether it is a boss stage.

StageData is currently an empty plain class. StageManager is gaining a Map property that returns the current InGameManager stage's map as a StageData, so the stage states will probably read the map's contents to build the field. Nothing can be read while the class is empty. I'm giving it public fields: MapChipID, IsBoss, two default BGM ids, a Refer.TimeZone, and lists of PlacementObject.SaveData and Door.SaveData. I'm also marking it System.Serializable and deriving it from UnityEngine.Object so it can be kept and referenced as an asset.

Plain public fields fit Unity's serializer better than properties. The BGM strings default to string.Empty and the lists start out allocated, so a freshly made map never hands null to callers. I still need to confirm that PlacementObject.SaveData and Door.SaveData exist and are serializable, and that Refer.TimeZone is defined. A test should load a stage and check that its objects, doors and boss flag come through intact.